The bid upload page is hard to follow because many names say something other than what they hold. One variable named like a file size is really a number of seconds for the progress bar. One named like an error message is really a code for which document is still missing. Two named like hash signatures receive time values, and the Excel header counters are named loosely. There are also redundant true/false ternaries, dead initialisations and a throwaway object. Please tidy this up so the code reads honestly, with no change in behaviour.

This is a readability pass, so the rule I hold myself to is that nothing observable changes. The flags at the top of the page are computed with patterns like `x == "2" ? false : true`. Each of these is exactly `x != "2"`. So isTender stays false only for a trimmed type of "2". IsEncryption and the two required flags stay true for everything except "false" in any case. The null checks on technology_file_required and business_file_required remain, so a null still leaves the earlier value in place. The sibling page uses the same ternaries and should get the same rewrite so the two pages read alike.

The misleading names cause the real confusion. In the progress routine, `filesize` comes from `Convert.ToInt64(obj)` into a double. The loop sleeps one second per step and divides `i` by it. It is a count of seconds, so I rename it `seconds`. It has to stay a double so that `i / seconds` keeps doing floating division and not integer division. In TenderDoneWk_DoWork, the `errmsg` passed by ref to NewftpCheckOver is later switched on values like "m", which leads to "please encrypt the total price first". It names a pending document, not a message, so I call it `enddoc`. The last two refs to NewgetTenderEncInfo are named `b_hashsign`/`t_hashsign`. I believe they hold times, so I rename them `tb_time` and `jm_time`. That belief is an inference and I should confirm it against the service contract before I rely on it. The same applies to the Excel counters passed to getExcelRowsNum and saveExcelParameter. `init_row`, `end_row`, `max_cols` and `colnames` should match what those methods actually fill and store, in the same order. I still need to check that order.

There are also smaller fixes. `filepath2` becomes `filepath`, since no other local of that name exists in that method. The extension read from the file dialog is named `ext` rather than `fileName`. The `flen` label becomes `filetypename`, because it holds "技术文件" and similar labels. The typo `sneder` in the abort handler's lambda becomes `sender`. The local worker `_EncWk` in the finish-bid handler is easy to confuse with the real EncFileWk, and its handlers are called backgroundWorker2_*. I rename all of them to TenderDoneWk. Before that I need to search the project, including any XAML, for other references to the old handler names.

Some lines are dead. The `new TenderModel()` is overwritten on the next line. `istrue`/`status` in pageDispose and the temporaries in CreateEnfilehashEnkey can become direct returns. `FileName.ToString()` on a string is a no-op. For `win_excel win = new win_excel(...)`, I drop the unused local but keep the construction, because the constructor may do work that the following code depends on. Removing the call itself would be a behaviour change.

I considered bigger moves, such as sharing CreateEnfilehashEnkey and the progress loop between the two pages. I leave that alone. The two copies differ slightly, for example in how the time variable is named and in the casting in the loop, and merging them is a structural change with its own risk. Renaming in place keeps the change easy to review.

To test, I would pin the flag parsing with inputs like "2", " 2 ", "1", "FALSE ", "False", "true", arbitrary text and null, and confirm the results are unchanged. I would check that CreateEnfilehashEnkey still returns hash_user_key_yyyyMMddHHmmss. The progress loop should still report the same percentages for a given number of seconds. The finish-bid flow should still show the same prompts for each document code.